The BYKmac and AM3 command code has small readability problems that make the parsing and native-call paths harder to follow. In the measurement reply parser, every assignment to the nullable record fields carries an explicit double? cast that adds nothing. Nearby command classes repeat a hard-coded 10000 buffer size and use variable names and a summary that describe the wrong thing. I want these sections tidied so they read accurately, with no change to what gets parsed, sent or returned. Measurement values, null handling for missing labels, and device replies must all stay exactly as they are.

The parser walks a flat array of reply items by position. When `NativeWrapper.Check` finds "Temperature C" at `currentPos`, it reads the value after the label and assigns it to `SurfaceTemperature`. Inside the sparkle block, each `NativeWrapper.GetDoubleValue` call looks for a label such as "Sparkle_Grade 15" or "Graininess diffuse". On success it writes `sparkleValue` into the matching nullable property and moves `currentPos` forward by 2. "Int Emission" is the last pair and does not move it. Every one of these assignments wraps the value in `(double?)`.

That cast does no work. The target properties are nullable doubles. `sparkleValue` and the result of `ItemToDouble` are probably plain doubles, and C# lifts those to double? implicitly. If `ItemToDouble` already returns double?, the cast is a no-op. Either way the compiled assignment is the same. The only effect of the cast is to make a reader wonder whether some narrowing or null trick is going on. I am removing the casts and keeping everything around them. The Check and GetDoubleValue calls, the label strings, the `currentPos += 2` steps and the comments on position handling stay as they are.

I am not restructuring the dozen near-identical blocks into a table of label and setter pairs, although the repetition invites it. A loop would hide the per-field property names. It would also make the special case for the last pair less obvious and widen a change I want to keep behaviour-neutral. The duplication is explicit and easy to audit against the device's label order, so I am only cutting the noise.

There are two edge cases to keep in mind. When a label is missing, no assignment happens, so the property keeps whatever it held before, presumably null. Dropping the cast cannot change that, because the cast only applied on the path where a value was actually read. The position logic is also untouched. A missing label still leaves the next lookup at the same `currentPos`, so later fields are still found when an earlier one is absent.

The same tidying goes into the neighbouring command classes:
- The literal 10000 used for both the StringBuilder capacity and the size argument to `BYKCom_FmtCommand` becomes the wrapper's shared maximum response size. The two values then cannot drift apart, and the comments that insist they match are reworded to match.
- `timeTickSpan` becomes `startTicks`, since it holds a start time and not a span.
- `carlistSlots` in the worklist sender becomes `worklistSlots`.
- In `SetQcalCheckDateCommand`, `productionDate` becomes `instrumentDateTime`, and the summary and example comment are reworded to talk about the device's current time. The command still sends `ByMacCommand.GetProductionDate`.
- The BCD helper has an unused `Math.DivRem` call and a confusingly named `HexEquiv`. It shrinks to a plain tens/ones split with the same arithmetic.
- A temporary `result` that is returned right away is inlined.

I need to confirm that the shared size constant's value matches the old literal before relying on this being behaviour-neutral.

Tests should pin the parser's output for several replies:
- One reply containing every sparkle label, checking each property's value.
- One missing a middle label such as "Sparkle_area 45", checking that the field stays null and later fields are still read correctly.
- One without "Temperature C", checking that `SurfaceTemperature` stays null.

For the BCD helper, a few inputs such as 0, 9, 10 and 59 should give the same bytes as before. A check date computed from a fixed device time should still land two days later.